When WebAccess posts form data with URLEncode turned on, the server receives one mangled field, because the `=` and `&` separators get escaped along with the data. Each key and value should arrive intact. Also, a cancelled DownloadFileAsync should report Cancelled instead of falling into the generic error path.

Right now Post assembles the whole `key=value&key=value` string and only then, if URLEncode is set, runs HttpUtility.UrlEncode over all of it. That escapes the separators too, so the server sees one opaque blob and cannot split it into fields. The fix is to encode each key and each value as it is appended and leave `=` and `&` alone. Encoding the finished string cannot work, because after joining there is no way to tell the separators apart from data, for example a value containing `&`. Spaces and dots, as in "Roe v. Wade", have to come through decoded.

In DownloadFileAsync, a cancellation exception currently drops into the bare catch. I am adding a catch for OperationCanceledException that applies only when cancellationSource.IsCancellationRequested, and it returns StatusCode.Cancelled. Other cancellations, probably timeouts, still go to the existing handling. The test posts to a local HttpListener and checks that both fields are decoded. It then calls DownloadFileAsync with a token that is already cancelled and expects Cancelled.